Almost every test class in Game.Tests declares its own private copy of the `Root` UI-root accessor, and many also declare the `AppFSM` lookup. The copies are identical. The tests should get these accessors from one shared place, so a future change to how the UI root or the app FSM is found only has to be made once.

Right now ParentTests, StateTests, WordCardTests, SongTests, LessonTests, PicbookTests and several others each define `static Transform Root => UIService<UIManager>.Instance.UIRootTransform`. Many of them also define `AppFSM` via `FinessECS.SearchComponent<AppFSMComponent>("appFSM")`. The `App` helper's own `Click` spells out `UIService<UIManager>.Instance.UIRootTransform` inline as well. I'll make `Root` and `AppFSM` public static properties on `App`, and have `Click` use `Root`. Then each test file gets `using static Game.Tests.App;` and drops its local copies. That way the existing unqualified uses like `Root.Find(...)` and `AppFSM.FSM.Current` keep compiling unchanged. A shared base class would also work, but the classes have no common base, and a static import is less intrusive.

In ParentTests, both `Root` and `AppFSM` go, and helpers such as `Setting` and `MessageText` keep resolving through the imported `Root`. `App` probably needs `using Jalnera;` for `FinessECS`. I'll check that no class keeps a local member with a name that would shadow or clash with the imported ones. Behavior should stay the same, so the existing tests passing as before is the check.